In TargetManager's target-selection code, the distance from this object to each candidate target is held in a local called `na`. The name says nothing about what it holds. The same pattern is repeated across the left-facing, right-facing and undirected searches and in the range gathering, so anyone reading or changing this code has to work out what `na` means each time. The local should get a descriptive name in every place, and targeting behaviour should stay exactly as it is: same comparisons, same nearest-visible choice, same range filter.

Each search loop in TargetManager computes Vector2.Distance from transform.position to a candidate's position and stores it in `na`. For the directional searches that position is either targets[q].targetPoint.position or targets[q].transform.position, and the candidate is first filtered on whether its x lies left or right of ours. The loop keeps the candidate if `dist > na` and CanSee passes, then updates `dist` and `target`. The undirected search works the same way on transform.position, after checking isDead and targetable. The range gatherer checks only that the target is not dead and that `range > na`, then adds the target to newTargets. The logic is fine. The only problem is the opaque name, which sits next to the clearer `dist` and `range` and makes the comparisons harder to read than they need to be.

I'll rename `na` to `targetDistance` in all six places. That name says it is the distance to the candidate, as opposed to `dist`, the best distance found so far. I considered pulling the repeated compute-and-compare block into a helper, since the four directional branches differ only in which transform they use and which side they test. That would change structure, though, and the goal here is readability with no risk to behaviour. A pure rename keeps every comparison operator, every CanSee call and every assignment exactly as it is, so a review only has to confirm that each use was renamed consistently. Consolidating the loops can be a separate piece of work.

Each `na` is a block-scoped local declared inside its own if, so the new name shadows nothing and collides with nothing. The name is not used outside these methods, so nothing else in the file needs to change. The same cleanup of short or unclear locals is happening in other scripts, such as the stage counter in the map controller and the screen-size fields in the health bar, but those edits are independent of this file.

A test should show that selection is unchanged. With several candidates on each side of the object, it should check that the nearest visible one is still picked on the requested side, and that it falls back to transform.position when targetPoint is absent. It should also check that a candidate exactly at `range` is still excluded, because the comparison stays strictly greater-than.